When a launch fails, the automatic diagnostic upload currently sends the launcher log along with the report. That upload should carry no logs at all: only the failure status and captured context, still under the "launch_failure" trigger.

Today the launch-failure path calls the controller's string-based UploadAsync with "launch_failure", the status and an empty contact. That overload builds the bundle itself with its last argument true on the first attempt, and only rebuilds with false after a size rejection. So the first try of this upload includes logs. I could add a flag to the string overload, but that would spread a special case through the controller. Instead, the controller gains a path that sends a prebuilt bundle unchanged, even on a 413 retry, and reads the trigger from the bundle's meta. Here I build the bundle with BuildDiagnostics(..., false).

The build must still happen after CaptureDiagnosticContext, as the existing comment says, so the bundle holds the failure phase and status set by SetError. The catch and finally handling stays the same. A test should check that the accepted upload's meta trigger is "launch_failure" and that its entries contain no logs/launcher.log, even when an error was logged beforehand.